Importing a payroll report through a conversion template (for example a QuickBooks export) cannot be previewed. The preview step has to turn each parsed payroll into a preview line, but the amounts on that line are never filled in, so the preview request probably fails. Users should be able to preview a template import and see one line per known employee with the right wages, tips and withholding before committing. The import itself should store those payrolls, report employees it could not match, and refuse negative wages, pay dates outside the year, and preview locations outside the temporary folder.

The conversion template importer's Preview calls Mapper.Map to build a TemplatePreviewModel from each payroll. It then fills SSN, FullName, EIN and CompanyName itself. No mapping piece in the AutoMapper configuration defines Payroll to TemplatePreviewModel, so that call probably throws, or at best leaves every amount empty. That is the gap. The rest of the template path, meaning parsing, saving, the negative check and the date range, likely works, but none of it is exercised by tests in this file yet.

AutoMapper's conventions will not fill the model on their own. The preview model is flat: Wages, Tips, Withholding, N401Income and so on. The payroll keeps those amounts in nested parts: Taxable, NonTaxable, Informational and Deductions. Flattening would look for names such as TaxableWages, which the preview model does not use. So every amount needs an explicit ForMember that points at the part that holds it. That means Wages, Commissions, Tips and Allowances from Taxable; N401Income, OtherRetirement, Reimbursement and Cafeteria from NonTaxable; CODA401K and the three Law324 fields from Informational; and Withholding, Chauffeur, Disability, Medicare, SocialSecurity and Other from Deductions. The identity fields stay with the importer, as they are now.

I could write the preview line by hand inside the importer. But Preview already goes through Mapper.Map, and keeping the mapping in the configuration is consistent with the other mappings. I will put it in its own partial piece of AutoMapperConfig and add it to the pieces array next to DefineMappings. That array collects exceptions per piece, so a fault in this map is reported on its own. It also keeps the preview map readable apart from the main definitions.

The tests need a QuickBooks-shaped CSV whose layout is pay date, name, id, account, amount. A line with no date adds its amount to the payroll above it, so Tips of 40 attaches to Pedro Colon's payroll. Withholding arrives as a negative amount, but the preview and the stored payroll should both show 55.1. The CSV also has a row for an employee the company does not have, 999999999. The preview should show only a header and one line, and the real import should list that SSN in NotImportedList. For the preview test, I post with Preview set and read Location from the response. Then I fetch the preview CSV and check SSN, FullName, EIN, Wages, Tips and Withholding by column name, so the test does not depend on column order. I also check that previewing stores nothing: no payroll dated 20220610 in the export until the real import runs. After that import, the export must hold exactly one such payroll for 581234567, with 900 and 55.1 among its values.

The refusal cases go in a second test. Negative wages without AllowImportWithNegativeValues must answer with type UI_Import_NegativeValue. A pay date of 06/10/2021 must give a 400 whose only error is UI_Import_Message_PayrollsOutPayDateRange. Neither attempt may leave a payroll behind, for 2022 or 2021. The preview endpoint must also reject a Location that points at a file outside the temporary folder, with a 400. I create a real file in the current directory so the refusal comes from the location itself and not from a missing file, and I delete it afterwards.

A small TemplateImport helper wraps Upload with CompanyId, TemplateId, Preview and AllowImportWithNegativeValues, so both tests read plainly. Each test makes its own company and template with a unique name. That way the tests do not clash with each other or with earlier payroll tests.